The Amazon offers list's view model in the marketplace window does not build. It needs the Amazon condition codes and the list's sort order, and neither name resolves cleanly. The project has to compile before the new offers list can be shown and tested.

The view model's file imports prireTec.classes.solsaTec.cylatroZustandBase with a plain using, as if it were a namespace. The business row AmazonAngebotBase brings it in with using static and types its Condition as AmazonCode?. So cylatroZustandBase is a type, and AmazonCode is probably a member nested in it. A plain using of a type is a compile error, so AmazonCode stays unknown. I'll switch to using static, matching the business layer, rather than qualifying every use of cylatroZustandBase.AmazonCode by hand. That keeps the view model's mapping of Condition as short as the row's.

SortOrder is probably ambiguous too. One of the imported namespaces likely declares its own SortOrder next to the WinForms one the list view uses, though that still needs a look. A file-level alias to System.Windows.Forms.SortOrder settles it without touching the other imports. The test that matters is the faked-SQL test of AmazonAngebotsverwaltungControl. It shows the rows, coloured by their state, which only works once this file compiles.